The property-grid descriptor for NS24InfoCollection entries re-implements, by hand, all the PropertyDescriptor plumbing that turns one collection entry into a grid row named "#index". The library already provides that behaviour for its own collections. Duplicating it here means two copies that can drift apart. The NS24 descriptor should reuse the library's shared behaviour so each entry still shows up and edits the same way as the library's collection rows.

Today NS24InfoCollectionPropertyDescriptor derives straight from PropertyDescriptor. It stores the collection and index, passes "#" plus the index as the name, and overrides everything itself. GetValue returns collection[index], PropertyType is that item's runtime type and ComponentType is the collection's type. IsReadOnly is false, CanResetValue and ShouldSerializeValue return true, and ResetValue and SetValue do nothing. None of this is specific to NS24, and the doc comment already says it copies what JTAGInfoCollectionPropertyDescriptor does for taps. So I want to derive from Alleza.CCM.CollectionItemPropertyDescriptor and just forward coll and idx to its constructor. The other option is to leave the copy alone or tweak it in place, but that only keeps the duplication.

With every override gone, System.ComponentModel is no longer needed, and I'll reword the summary so it points at the library's descriptors rather than the JTAG one. Before relying on the base, I still need to check that it uses the same "#" naming and the same read-only, reset and no-op SetValue behaviour. If it differs, the grid would act differently. A test should build a small NS24InfoCollection and confirm the descriptors are named "#0", "#1" and so on, that GetValue returns the matching entry, and that PropertyType matches that entry's type.